In the big monster activity panel, after moving to a period that has no catcher, the previous period's catcher (their VIP level and name, such as "Fisher2") can stay on screen. The catcher's information should disappear entirely when the period has none, so players are not shown a stale winner.

The test flips through periods and dumps the panel after each step. In the second dump, `_bigPrizeGroup` holds `_labVip` "VIP2" and `_labName` "Fisher2". In the third dump, "Fisher3" and the lack of "Guest10001" are checked, but nothing confirms that the earlier catcher is gone. For a period without a catcher, the labels probably keep their old text, or only part of the group is hidden. I'd rather have the catcher's VIP and name sit in one container that is shown or hidden as a whole than blank each label separately. That way nothing inside can be left visible by mistake.

This regroup moves the labels one level deeper in the tree, so the existing substring check needs the wider indentation. Otherwise it stops matching even when the panel is right. The new check is that "Fisher2" appears nowhere in the third dump. Because it matches the name anywhere in the dump, it also catches the case where the group is hidden but a stray label still shows.